When an item upgrade fails and the item drops back to its base level, the upgrade modal keeps showing the old name, description, level header and upgrade cost. The modal should show the item's current state after a failure, like a success does. Also, the modal should ignore input while it is closing.

Right now RunUpgradeFailedSequence plays the red tint and the reset-to-base message, and it shows or hides UpgradeButton based on whether ItemLevel is under 10. Then it sets isReady back to true. Its doc comment even says the cost is not refreshed. Since the item is reset, the Name, Description and Level labels and the cost text all still describe the old level. The fix is to set those labels again from CurrentItem at the end of the sequence and call UpdateUpgradeCost, all before isReady is restored. That way the player never sees stale data once the modal accepts input again. I'll update the doc comment to match.

In the close handler, isReady is not cleared before CloseSequence starts. A second tap, or an upgrade tap during the close animation, could probably go through. So I'll set isReady to false before the sound plays and the coroutine starts. I should also check the other input paths that test isReady. A test should check that after a failure the name, description, level and cost match the reset item, and that input is ignored once closing begins.